The test helper that "clicks the button at the end of an editor field" never touches that button. It raises the editor's button-click handler through reflection, so a test passes even when the button has no size or sits outside the field. On Mono, for example, the button can end up invisible. Tests that press editor buttons should exercise the button the user actually sees. They should fail clearly when that button could not be seen or clicked, so layout regressions in these editors are caught.

Today EditorButton looks up the non-public OnEditorButtonClick on UltraEditorBase and invokes it with EditorButtonEventArgs built from editor.ButtonsRight[0]. This skips the real child control entirely, so layout is never checked. A button that is zero-sized or drawn outside the editor still "works" in tests. Mono is the case I care about: a window laid out while it has no size stays hidden even after it later gets one.

My plan is to find the actual Button inside the editor with a recursive walk over Controls, taking the first one. Then I call PerformLayout on its parent, as happens when the window is shown. Next I convert its Bounds into editor coordinates by offsetting through each parent's Location up to the editor. I assert that the width and height are positive and that editor.ClientRectangle contains the rectangle, with messages naming the editor and giving the rectangles. Only after that do I call PerformClick. Faking the event again with a geometry check bolted on would still leave the real button's click wiring untested, so I click the control itself. If several buttons exist, taking the first mirrors ButtonsRight[0]. That assumes the first child Button found is the right one, which probably holds for these editors but is worth a glance.

Fields on hidden pages may not be laid out. The test that picks the Ateges folder therefore needs to show the page holding T_CheminAteges before clicking, and other callers likely need the same. Afterwards the tests should still see the folder picked and the copy paths filled in, and the helper should fail on an unsized button.